When the player's saved gun is loaded, the weapon selection on SPlayerRotation is set with bare numbers 1 and 2. That makes it unclear which weapon is meant and lets it drift from how the rotation script identifies weapons. Loading should express the selected weapon in the rotation script's own weapon identifiers, with no change in behaviour.

Right now the load code reads PlayerPrefs "SelectedGun". When it is 1 it assigns SelWeapon = 1 and activates GunTT. When it is 2 it assigns SelWeapon = 2, activates GunMachine and deactivates GunTT. In any other case it assigns SelWeapon = 1 and saves "SelectedGun" as 1. The literals only make sense if you already know that 1 means the TT pistol and 2 means the machine gun in SPlayerRotation. I want the assignments to use SPlayerRotation's WEAPON_TT and WEAPON_GUN members so the meaning lives in one place.

The PlayerPrefs comparisons and the saved value 1 stay numeric, because that is the stored format and changing it could break existing saves. It still needs a look that WEAPON_TT equals 1 and WEAPON_GUN equals 2. If they don't, the saved key and the in-memory selection would disagree. A test should load each of the stored values 1, 2 and a missing key, then check SelWeapon and which gun objects are active.